The stone door's grind sound uses a bare 220 for how far it carries, written out separately in the scrape voice call and in the rumble call. Both should share one named, tunable value alongside the other grind settings, so changing the reach stays consistent for both.

In the grind routine the scrape is built through Voice with pitch ranges, volume 1, GrindFullWithin and then 220f. The rumble goes through Rumble with GrindRumbleVolume, GrindRumblePitch, GrindFullWithin and 220f again. Every other distance there is a named Grind constant, but the outer reach is a literal repeated twice. That makes it easy to retune one sound and forget the other, and the two layers would then fade out at different distances.

I'll add a GrindCarries constant next to GrindFullWithin and the other grind values, set to 220 so the behaviour stays as it is now, and pass it in both calls. I am not moving it into Voice or Rumble as a default, because other sounds probably call those helpers with their own reach. I should check whether other places in the file use a similar magic 220 that belongs to the grind. For a test, the scrape and the rumble should both get the same falloff distance, and it should still be 220.